When the test driver opens an INI file through Select INI File, it fails under Mono. Mono's file dialog rejects a file whenever the folder it is currently showing no longer exists, and that happens between tests. The driver should open the file reliably there too.

Right now `Open` optionally checks the named installation-type radio button. Then it clicks "SelectINIFile" with the answers list, which starts with the file path followed by any extra answers. The dialog gets the path as its first and only navigation answer. Under Mono, if the dialog's current folder has been deleted (probably a temp folder from an earlier test), it refuses the file. Passing the full path alone isn't enough.

My fix is to answer with the file's folder first, via `IO.Path.GetDirectoryName(path)`, and then the path itself, so the dialog is sitting in an existing folder before it takes the file. The extra answers still come after. The code that consumes these answers probably expects one answer per dialog interaction, and I still need to check that it accepts a folder answer followed by a file answer. Every test that opens a file uses this, so a test should open files from a fresh temp folder after a previous one has been removed.